The Desktop Shortcut wrapper does not line up with where the shared SDK types actually live. Its base class, its constructor and explicit conversion from a plugin interface, and the file, locale-option and target-object types in its members and its public interface all point into the Desktop namespace. They should point at the common Enterprise types instead. The COM interop declaration of DoHTMLAction also takes its request parameter from the wrong namespace. The goal is for Shortcut to compile against the shared types, so that callers can pass and receive the same InfoObject, Files and CeLocaleOptions types used everywhere else.

Today the public Shortcut class derives from AlraLios.Enterprise.Desktop.InfoObject. Its constructor and explicit conversion operator take an AlraLios.Enterprise.Desktop.PluginInterface. GetFilesEx and GetSourceFiles accept an AlraLios.Enterprise.Desktop.CeLocaleOptions and return AlraLios.Enterprise.Desktop.Files. Target returns AlraLios.Enterprise.Desktop.InfoObject. The ISShortcut interface at the bottom of the file repeats those signatures. Inside, each member calls the internal COM interface. GetSourceFiles, for example, casts locOptions to AlraLios.Enterprise.Internal.CeLocaleOptions and gets back an AlraLios.Enterprise.Internal.ISFiles. So the COM layer already works with the shared Enterprise internal types, and only the public surface names Desktop-specific ones.

The cause is a namespace mismatch. InfoObject, PluginInterface, Files and CeLocaleOptions are general SDK concepts and belong in AlraLios.Enterprise. Shortcut is the odd one out in naming Desktop variants of them. The internal interface's DoHTMLAction has a similar problem: its Request parameter is typed as AlraLios.Enterprise.Internal.IWASRequest, but the request interface belongs under AlraLios.Enterprise.Framework. The same DoHTMLAction declaration is repeated in several other interop files in this namespace and in the Auth internal namespace. Those files need the identical retarget, so every ISInfoObject implementation keeps matching the interface signature. Anything I miss will fail to compile as an explicit interface implementation.

I am retargeting the type references rather than adding Desktop aliases or conversion shims. Shims would leave two parallel public types that callers have to convert between. The wrappers are thin anyway: they take an internal COM pointer and hand back a new wrapper, as in new Files(__retval) and new InfoObject(__retval). Pointing them at the Enterprise wrappers changes nothing about marshalling, as long as those wrappers have constructors taking the same internal COM interfaces. That still needs a check. The DispId, TypeLibFunc attributes and MarshalAs on DoHTMLAction stay exactly as they are. Only the managed type of the Request parameter changes, and the comment elsewhere warns that member order must not shift vtable slots.

Edge cases first. The comment in GetFilesEx says the public CeLocaleOptions is cast straight to the internal enum, so the two must keep matching values. Switching to AlraLios.Enterprise.CeLocaleOptions means that enum has to carry the same underlying values as AlraLios.Enterprise.Internal.CeLocaleOptions, which I need to confirm. Null handling stays the same: a null from the component still comes back as null rather than a wrapper. Target still wraps its result as a plain InfoObject, now the Enterprise one, rather than as its specific kind. The constructor's IUnknown round trip and the cast to ISShortcut still throw InvalidCastException for an object that is not a shortcut.

Beyond the files touched here, anything calling Shortcut with Desktop.InfoObject, Desktop.Files or Desktop.CeLocaleOptions will need updating. Sibling Desktop wrappers probably need the same move to the Enterprise base types, and that needs a look across the project. I should also check whether the Desktop duplicates of these types can be deleted afterwards, or whether other wrappers still depend on them.

For tests, I want a Shortcut built from an AlraLios.Enterprise.PluginInterface, both through the constructor and through the explicit cast, with a check that it is an AlraLios.Enterprise.InfoObject. GetFilesEx and GetSourceFiles should be called with each CeLocaleOptions value, to pin down that the cast reaches the component correctly and that a null result stays null. Target should return an AlraLios.Enterprise.InfoObject or null. A compile-level check that every ISInfoObject implementer, Auth included, still satisfies DoHTMLAction with the Framework IWASRequest would catch any declaration left behind.